Shop purchases and the selected skin are not kept between game sessions. The saving and loading methods on the shop's save component exist but do nothing, so after a restart every skin shows as unbought again. Purchases and the last selected skin need to be written to disk under the game's persistent data folder and restored when the game launches.

Right now Awake, Guardar, Cargar and the static constructor of TiendaCargarYGuardar are all empty, so nothing the shop sets in TiendaScript's statics survives the process. The class already has a DatosAGuardar type, a rutaArchivo field and a primeraVez flag. I'll build the path from Application.persistentDataPath in Awake, the same way the game-save component builds its partida.json path. Guardar will write DatosAGuardar as JSON with JsonUtility, and Cargar will read it back. DatosAGuardar's fields have the same names as the TiendaScript statics they mirror, so I copy them by reflection, matching on field name, instead of writing out every skin by hand. The catch is that every DatosAGuardar field then needs a public static field of the same name on TiendaScript, or GetField returns null. That needs a look, and I'll note the rule in a doc comment.

Cargar should only touch the file the first time in a process. Later scenes already hold the current values in the statics, and loading again would overwrite purchases made since the last save. So the static constructor sets primeraVez to true, and Cargar clears it whether or not the file existed. A missing file leaves the defaults alone. A test should launch with a tienda.json that marks Skin2Comprada and UltimaSkinSeleccionada 2, then check that the shop shows that skin as bought and selected while an unbought skin still shows its price.